The main form and the download-center code carry misspelled public names, such as BrowserCallbackDonwloadCenter and StartBroswerUrl. There is also some leftover clutter. A few scripts are wrapped in a string.Format call that has nothing to format. ChangeSizeImpl assigns a hard-coded 1.25 scale factor that is overwritten on the very next line. Some casts are redundant. This makes the code harder to search and read. I want these names spelled correctly and the noise removed everywhere they are used, with no change in behaviour.

ShowMainWindowTimer and ChangeClassState pass fixed script strings through string.Format with no arguments. That does nothing, so a plain literal says the same thing. ChangeSizeImpl first sets factor to 1.25 and then immediately replaces it with getScaleFactor(). The 1.25 is dead and misleads a reader into thinking it is a default. The explicit (double) casts on w and h are also unneeded, because an int times a double is already promoted. The early-return comparison and the truncating (int) casts stay, so sizing behaves exactly as before.

The renames are the part that reaches beyond this file. BrowserCallbackDonwloadCenter becomes BrowserCallbackDownloadCenter, and StartBroswerUrl becomes StartBrowserUrl, including the name quoted in its log message. The download-center bridge calls both methods, so its call sites have to move together with them. The same pass fixes other spellings elsewhere: PreRecivedSize, _allDownloadTaskes, networkchanged, and the comment typo "specail". It also renames a confusingly named idle check to IsIdle. A compiler catches any missed C# reference. What it cannot catch is a JavaScript-side or reflection-based binding to the old names, so I still need to check that nothing in the web pages calls these methods by string.

There is nothing new to test functionally. A build plus a quick manual run covers it. Open a link through the default browser, start a download set and watch the success and progress callbacks arrive, and resize the window. That confirms the renamed entry points are still wired up and the scale factor still comes from getScaleFactor().